The gameplay screen is meant to roll a ball through the level, but the controller that should move it does nothing. Its Update method is empty, so gravity and any offset passed to MoveBy have no effect, and nothing responds to the player. The ball should respond to the arrow keys or the left thumbstick, pushing along the world's forward and right axes. It should fall under gravity and carry its velocity from frame to frame. Any one-off move it is given should also be applied, once.

Right now Mover holds a Gravity vector and a Move offset, and SetGravity and MoveBy set them, but Update is empty. Nothing ever reads either field. The owner node never moves. The game screen now sets up a ball and a chase camera, so the ball would just sit at the start.

I'll give Mover a RigidBody through its constructor, so velocity and forces live on the body and other code can also push it. Each step reads the GuiUp/GuiDown/GuiThumbY and GuiRight/GuiLeft/GuiThumbX states for player one. Keys and thumb are summed, so each axis is clamped to -1..1 to stop a key plus a full thumb from doubling the push. The input is scaled by a PushForce of 10 along Vector3.Forward and Vector3.Right, which are world axes, not camera-relative. Gravity is added as a force too. Velocity then gains Force times dt for a body of mass 1, and Force is cleared.

The owner is cast to SceneNode, which assumes every owner is one. The node moves by velocity times dt plus Move, and Move is reset so it is consumed once. Nothing here collides yet, so the collision mesh has to push back elsewhere. Whoever builds the Mover must now pass a body, so those call sites need a look. A test should check that, with no input, one step adds Gravity times dt to the velocity and clears Force. It should also check that a combined key and thumb push is clamped, and that Move applies only once.